The booking validation that decides whether a guarantee is missing still compares the booking's guarantee value against an old "no guarantee" member. Guarantee settings now go through one shared booking-guarantee enum across the booking engines, so this check should recognise a missing guarantee against that enum instead.

Today the check fails validation only when the licence offers guarantees, payment is not mandatory, `bGarantieCheck` is true, `IBE_Temp.enumGarantie` equals `EnumGarantie.keineGarantie`, and `sKKTransactionId` is blank. The confirmation and offer code already tests guarantees in several inconsistent ways: `EnumGarantie.Leer`, `EnumGarantie.Keine`, `EnumGarantie.Ja`, and even a licence enum member. Those places are being moved to `Allgemein.EnumBuchungsgarantie`, so this file has to follow. Comparing against one hard-coded "none" member would keep the same fragility, so I treat any value that is not a defined `EnumBuchungsgarantie` member as "no guarantee chosen".

Edge cases need a look. If `EnumBuchungsgarantie` has its own "none" member, that value counts as defined and would now pass validation, so I need to check that this is intended. `Enum.IsDefined` throws if the argument is neither of that enum's type nor of its underlying integral type. The surrounding catch would swallow the throw, so I need to confirm that `IBE_Temp.enumGarantie` is now typed as `EnumBuchungsgarantie`. Tests should pin down three cases. With an undefined guarantee value and no transaction id, validation returns false. With a defined value, it returns true. With an undefined value but a transaction id present, it also returns true.